The INI value lookup scans each line for the '=' separator three separate times. This makes the matching condition hard to read and repeats work on every line of the file. Please tidy the key lookup so the position is found once, and keep the returned values unchanged.

The reader goes through every line of the file at this.path. It trims each line, and a line starting with "[" toggles enSeccion depending on whether it names Section. Inside the section, a line counts as a match when '=' sits past position 0 and the trimmed text before it equals Key, ignoring case. The value is the trimmed text after that '='. Right now l.IndexOf('=') is written three times in that branch, so one line can be scanned for '=' up to three times, and the condition is long to read.

I'll compute the index once into a local, igual, right after trimming, and use it in the guard, the key substring and the value substring. It gets computed even for section header lines, where it goes unused, but that costs little and keeps things flat. Nothing changes in behavior: lines without '=' (-1) and lines starting with '=' (0) are still skipped, and the first '=' still splits key from value. A test should confirm that values containing '=' keep everything after the first one, and that keys are still matched case-insensitively.